In the radio tube puzzle, CheckVictory can still run after the player has already won. A later check can show the victory screen again and overwrite the recorded completion time. Once the puzzle is won, further checks should have no effect, so the first recorded time stays.

Today CheckVictory loops over the holes and looks at isPillInHole on each one. When every pill is in its hole, it writes Time.time - startTime into the GetPuzzleNameScript record and activates victoryScreen. It then sets this.enabled = false, and the comment claims this stops later checks. It doesn't. Disabling a MonoBehaviour only stops Unity's callbacks such as Update. A public method called directly, probably from the pills, still runs in full. So every later call with all pills placed writes a larger time over the record.

The smallest fix is to return early from CheckVictory when the component isn't enabled. That makes the existing enabled = false do what the comment says, without adding a separate won flag. The guard also makes CheckVictory do nothing if the component was disabled before any win, which seems acceptable. I'll update the comment to point at the guard. CanYouFeed_Victory has the same flaw, so it gets the same guard. A test should call CheckVictory twice with all pills placed and advance time in between. It should check that the record keeps its first value.